In several NPC dialogue scripts, Arena_Garde among them, the mood changes inside dialogue blocks call the Emotions component directly through sEmotions. The scripts already have a null-checked SetEmotion wrapper, but these calls skip it. If an NPC has no Emotions component, opening or answering its dialogue throws an exception instead of just going on without a facial expression. Every mood change in these dialogue scripts should behave like the wrapper. An NPC without an Emotions component should still get through its whole conversation, because some NPCs are set up without one.

Right now, in Arena_Garde's dialogue blocks 1, 2, 3 and 7, each emotion is set with sEmotions.SetEmotion, once while the French text is built and again while the English text is built. The calls are "angry" for 3 seconds in the opening block and "happy" for 3 seconds in the others. The comment above the first block already points out the problem: these calls bypass the null-checked SetEmotion wrapper, so the block throws when the object has no Emotions component. When that happens, the text stacks are left half built and the dialogue never reaches scriptNPCDial.GetText.

The wrapper already exists for this purpose. My understanding is that it checks the component and only prints a message when the component is missing. So the fix is to route each mood change through that wrapper with the same arguments. I could instead add a null check around each call site or use a null-conditional, but that copies logic the wrapper already holds. It would also leave some scripts checked and others unchecked. One wrapper per class keeps the behaviour consistent.

The same pattern appears in many other NPC scripts: SORCERER_GardeCamp, SORCERER_PirateGifts, SORCERER_femmeDirecteurMine, Sorcerer_TheSorcerer, SORCERER_toglodoteEgout, the camp merchant and man, Sorcerer_Artisan, and a few GetReply handlers that set a mood before Jump or End. Each of those needs the same substitution. Some use a this. prefix and some pass integer durations, and I keep both as they are. I still need to confirm that every one of these classes has its own SetEmotion wrapper with a matching signature. If one does not, its call would fail to compile or resolve to something else. I am not removing the duplicated calls. The second call only restarts the same timed emotion, and removing it would be a separate decision. The comments that say these calls bypass the wrapper will be wrong afterwards, so I should update or remove them.

For testing, the key case is an NPC with no Emotions component. Stepping through each of these blocks and replies should finish without an exception, and the text and choices should be passed on as before. An NPC that does have the component should still show the same emotion with the same duration at the same point in the dialogue.